The guide grow-up data message serializes without its two list properties, GuideGrowUpUnits and GuideGrowUpChapterUnits. Across the wire they come back empty, so clients lose unit and chapter progress. Both lists need to round-trip through protobuf at their expected field numbers, matching the wire contract.

Right now the GuideGrowUpUnits and GuideGrowUpChapterUnits properties are getter-only wrappers over readonly lists. They carry no protobuf member metadata, so the serializer skips them. A message that goes through serialize and deserialize ends up with empty lists even when the sender filled them. The same gap is in several sibling message classes, such as the auction, section and ranking ones. So the fix is to annotate them all in the same style, not to write a custom surrogate or hand-written serialization.

Each list gets a ProtoMember tag with default data format and a Name matching the property, using field numbers 1 and 2. Those numbers probably need to be checked against the schema the server uses. Getter-only lists are fine because protobuf-net appends into the existing instance. A test should fill both lists, round-trip the object, and assert that the counts and element contents are preserved, including the empty-list case.